Expedition stage enemy teams come back from the server with a leader_hero_id on the monster_team element, but the client ignores it. The stage team's leader stays unset, so anything relying on who leads an enemy expedition team is wrong or blank. Keep the server's choice.

SetExpeditionData walks each stage node, reads its id, and then builds an ExpeditionEnemy per monster_team/hero node. The monster_team element itself is only used as a path step, so its leader_hero_id attribute is dropped and stage.Team._leaderHeroId never gets set from the reply. TeamData.AddDpHero now defaults the leader to the first hero placed when the team has none. That fallback guesses from order, so I want the server's value read explicitly rather than relying on it. The fallback probably still applies if enemies are later added to the team through AddDpHero, and it only acts when the leader is 0.

I set _leaderHeroId from s["monster_team"] right after the id, before the hero loop. That way the explicit value is in place first, and the zero check in AddDpHero never overrides it. I use Convert.ToUInt32 because the ids are uint. The code assumes every stage has a monster_team element with the attribute. If either is missing it throws, which matches how the other attributes here are read. I also extend the summary comment to list the new attribute. A test should parse a stage whose leader is not the first listed hero and check that Team._leaderHeroId equals the attribute.